Starting a booking without an earlier booking request currently skips the request step. It opens a bare booking tab, and nothing shows up in the client view. Instead, it should save a one-position request for the chosen client, role and dates, the same kind the booking-request dialog saves, and then take the user to that client's view so the booking can go ahead from there. Both paths must write the request and its "Pending" availability entry in exactly the same way, so the tiles the client view shows stay consistent however the request was made.

Right now the OK handler of the PendingDetails dialog does all the saving itself. It trims StartDate and EndDate to dates and pulls EndDate up to StartDate if it is earlier. Then, under the wait cursor, it inserts a PendingContracts row built from every field of the PendingContract. After that it inserts an Availability row with Designator "Pending", ContractId set to the PendingId, DateAvailable set to the start date, and AllocatedTo set to 4 when EndDate is after StartDate and 3 otherwise. The second insert is joined with AndAlso, so it is skipped if the first one fails. Both dictionaries exist only inside that event handler.

The new-booking form now needs to write exactly those two rows, because that Availability row is what the client view shows as a tile. Copying the two dictionary literals into a second form would let the column lists and the AllocatedTo rule drift apart. Opening the PendingDetails dialog from the new-booking form would pull in UI the user never asked for. The data already lives on PendingContract, so I'll give that class a method that does both inserts and returns whether they both succeeded. The dialog then just calls it, and the new-booking form can build a PendingContract and call the same method.

The date normalisation stays in the dialog, not in the shared method. The new-booking form already passes `.Date` values from its pickers. Whether it stops an end date earlier than the start still needs a look at its earlier validation, because the method won't clamp it. The AndAlso order stays as it is, so a failed PendingContracts insert still never writes an orphan Availability row. In the dialog I'm moving the failure message box out of the Try, after the Finally. That way the cursor is back to the default before the user sees "The booking request could not be saved". The early Return still keeps the dialog open without setting DialogResult.

Around this, NewBookingForm stops building a Contract and calling OpenContractForm. It fills in a PendingContract with a fresh key, PositionsCount 1, Monday to Friday, and the first shift's text and hours. It saves that, then calls ShowClientView for the client, company and start date. Its private NewBookingControl blacklist check goes away, since that form no longer picks the booking's operative directly. The form also uses Company and ClientId on PendingContract, so I need to make sure those map onto CompanyName and ContactId. Otherwise the saved row would miss those values.

A test should check that saving a request writes a PendingContracts row and an Availability row that agree on the key: the PendingId, the ContractId, and the ContactId and CompanyId. It should check that AllocatedTo is 3 for a one-day request and 4 for a multi-day one, and that the Availability insert doesn't happen when the first insert fails. At the form level, the dialog should still show its message and stay open on failure, and the new-booking path should show its own message and not move to the client view when the save returns false.